The defibrillator trace logging and the Bacon RPG text splitting in this plugin are harder to read than they need to be. Log calls carry casts that do nothing, and at two call sites they differ (object in some, string in others). One description string starts with an empty string for no reason. The per-part translator passed to the tag split has a two-letter name, `bm`, that says nothing about its job. I want this code tidied so it reads clearly and consistently. Every log message and every translated string must stay exactly as it is now.

Right now the defibrillator hooks (`TraceDefibrillatorCharge`, `TraceDefibrillatorReviveRequest`, `BeforeDefibrillatorBodySearch` and the revive prefix and postfix) build a message string and pass it to `defibrillatorLog.LogInfo`. Some calls wrap the argument in `(object)` and others in `(string)`. The argument is already a string in every case, so the casts add noise and the mix makes it look as if the choice matters. `DescribeDefibrillatorBattery` starts with `"" +` before `battery.charge.ToString("P1")`, which already returns a string, so the prefix does nothing. The spectate-box lookup also casts `hud` to object before calling `defibrillatorSpectateBoxes.GetValue`, which it doesn't need to do.

The other issue is naming. The Bacon RPG path splits text on a regex that captures color, b, i, mark, size and indent tags, and then passes each piece to `bm` through `Select`. The method's own comment says that a tag part is returned as it is and any other part goes to `TranslateBaconRpgText`. That is per-part translation, so I'll rename it `TranslateBaconRpgPart`. The declaration lives in another file of the class, so the rename has to happen there and at this method-group use together, or the build breaks. I'm also lowercasing a `LogName` local elsewhere to match normal local naming, and trimming a header comment that talks about `TranslationScope`, but those don't affect this file.

I'm going with plain deletion of the casts rather than settling on one cast everywhere. Keeping a cast would suggest an overload choice is being forced. I do need to check that `LogInfo` takes a single `object` parameter with no string overload that would now bind differently. If it's the usual logger signature, the calls compile to the same thing. The same goes for `GetValue`, which takes `object` anyway.

The edge cases are small. The `battery == null ? "none" : ...` branch keeps its precedence after the `"" +` goes, because the conditional still holds the whole concatenation that follows. In the revive prefix, the `(__state != null)` part stays in parentheses so the bool is added to the string rather than the string being compared to null. Converting the method group in `Select` to a string-to-string delegate works the same under the new name.

A test should confirm that nothing changes in behaviour. Charge and body-search logs with a null battery should still say "none". With a battery, they should print the percent-formatted charge followed by ", empty=". The revive received and result lines should keep their exact text. The Bacon RPG translation should still pass tags through and translate the text between them, for example a string with `<color=red>` around a word.